Opening the character selection screen a second time makes one rewarded video unlock a vehicle twice, logging the analytics event twice. This happens because the video's handlers from the earlier visit are still attached. Also, after a rewarded video is watched and closed, no new video is requested, so the next unlock attempt has nothing to show. Each watched video should reward exactly once, and a fresh video should be ready for the next attempt.

Right now, Start in CharacterSelection calls RequestRewardBasedVideo and subscribes HandleRewardBasedVideoFailedToLoad and HandleRewardBasedVideoRewarded to rewardBasedVideoAd. Nothing ever unsubscribes them. The reward-based video is a singleton that outlives the scene, so every time the screen loads, another set of handlers piles onto the same instance. The rewarded handler then runs once per visit, and the stale ones belong to destroyed objects. The fix is an OnDestroy that removes each handler Start adds, so the subscriptions follow the screen's lifetime. A guard flag is the other option the code suggests, but it would still leave references to dead screens on the singleton. I also want a closed handler that calls RequestRewardBasedVideo again, because a shown video can't be reused. That handler also has to be unsubscribed in OnDestroy.

The test should load CharacterSelection twice, unlock the next car, and check three things: the video is shown, the unlock analytics event appears exactly once, and the unlock state is correct. The timeScale reset on the level-skip path is a separate fix that is going in alongside this one.